The printed analytical report lays out badly. Headings do not sit over the figures of their columns. Some total labels are not level with, or to the left of, the amounts they describe. Band heights do not fit the lines printed in them. Texts meant for one printed line sit at different heights.

Every band should be just tall enough for its lines, and each heading should start at the same left edge as the figures under it. Each total's label should sit to the left of its value, lined up with the grand contribution margin column. The result should be a report people can read at a glance, with the same columns as its companion synthetic report.

Right now the constructor builds the texts with NewText and NewNumber and then calls InitializeComponent2, which probably sets every band height and text rectangle on its own. Nothing links a heading's left edge to the left edges of the figures below it, or links the texts of one printed line to a shared top. So the columns drift and bands come out the wrong height. The grand contribution margin is the one fixed point I align the totals to, and InitializeComponent2 puts it at column 16, 0.6 from the top.

I could edit each rectangle inside InitializeComponent2, but those literals are scattered one per component. That would hide the grouping, and columns would drift again with the next edit. Instead, I set the values after InitializeComponent2 returns so they override it. Two small helpers do the work. Column gives a set of texts one left edge. OnLine gives a set of texts one top within their band. Each call then reads as "these belong together," and the column values line up with those used in the synthetic twin report, which gets the same helpers and the same columns from 2 to 17.4, apart from its extra column at 3.6. I also set the band heights there: 0.5 for the three inner group headers and the data band, and taller values for the title, the other two group headers and the footers.

I only touch Left and Top, so widths stay as InitializeComponent2 leaves them. Some column gaps are only 1.4 to 1.8 wide, so I still need to check that no text's width carries it into the next column. Each band's height also has to hold its lowest line. For example, Text34 and Text33 sit at 1.1 in a 1.6 footer, which probably works only if their height is at most 0.5. A test should build the report and check three things: the Left of each column group, the shared Top of each line, and that every text's Top plus its Height fits within its band's Height.